Process objects for yt-dlp runs are never disposed. A download that throws, such as one that fails to start, stays tracked as active, so a later cancel or pause acts on a dead entry. Handles should be released, and failed downloads forgotten. Also, paused items keep showing stale progress text.

Both the download method and RunYtDlpAsync create a Process with plain `var` and never dispose it, so each run leaks its handle and redirected streams until finalization. Declaring them `using var` ties disposal to the enclosing block and covers early returns and exceptions. I prefer that to adding explicit Dispose calls on every path. The item is probably registered in _activeDownloads before or around Start, and the catch block never removes it. So I remove it first in the catch. Dictionary-style Remove on a missing key is harmless if registration never happened. The existing cancel and pause checks after it stay as they are.

Separately, the item's Status setter doesn't raise ProgressText, so the UI keeps showing old progress after the item leaves Downloading. A test should pin that pausing raises ProgressText and that it then reads empty.